Switching the device between portrait and landscape during a match makes the in-game HUD labels (coins, points, weapon level, level-up, weapon XP) pile up event handlers. Each re-enable adds another listener, so handlers run too often and hidden layouts keep reacting. Each shown label should listen exactly once, however many times the layout flips. The sector label in the hidden layout should still show the current crowd when it comes back. I also want coverage that a mini boss plays its music and drop sound the first time it appears.

Today ShowCoins, ShowPoints, ShowWeaponLevel, ShowWeaponLevelUp and ShowWeaponXP subscribe to GameManager events in OnEnable and leave OnDisable empty. Every orientation change disables one layout and enables the other, so the subscriptions accumulate. ShowSector has the same pattern on Sector.instance.NewCrowd. The fix for the five GameManager labels is to unsubscribe in OnDisable, which pairs with the subscribe in OnEnable.

ShowSector is different. If it unsubscribed on disable, the hidden layout's label would miss NewCrowd and show a stale crowd when the user rotates back. So it stays subscribed while hidden. To avoid doubling, it removes its handler just before adding it in OnEnable, and it removes it for good in OnDestroy. With both layouts existing, that should leave two listeners on NewCrowd, one per layout, and one listener from each GameManager label.

In the orientation test, after switching to LandscapeRight I'll use Harness.Listeners to count subscribers. The expected counts are one for coins, points, weapon level, level-up and XP, and two for the sector. Then I run a second, advance time, rotate back to Portrait, and assert the screen shows "InGame/Portrait/Sector: Crowd EASY". That proves the hidden label kept updating. In the audio test I'll take BossMini_02 from PoolEnemies, activate it, and check that the output has minibossmusic and bossdrop events with that boss's MasterAudioID. Whether the boss already emits both on first activation still needs a look; the test pins it down either way.